The wizards in part 001 open an account picker, borrowed from 004, so the user can choose domain accounts. That picker has no test in the suite. Nothing shows that, in browser-service enumeration mode, a domain node lists its computers under the right groups, or that expanding a domain controller lists its accounts. A regression there would leave users unable to pick accounts in the wizards. Add a user-level test that opens the picker, expands a domain and a controller, and checks what is listed.

The test class already drives Configuration Settings and Archive Manager > Compare like a user would. It uses WhenShown to act on a modal dialog once it appears, then calls ShowDialog and asserts on what was collected. The account picker the wizards use, frmAccLoadDlg in the NTFSAuditorDomainScanner namespace, gets nothing like this. I'll follow the same pattern so the picker is exercised the way the wizards open it. The header comment should also name the picker as something these tests cover.

The picker depends on stores that are probably only ready after program start. So the test first repeats the start sequence: CheckRequiredDlls (asserting true), CheckMDAC and Initialize. It then sets ADConnectionManager.EnumerationMode to BrowserService, because that is the path whose tree shape I want to pin. Inside the handler, I find the CORP node under the tree's "Slash" root, expand it, and record each child group with the names of its computers as one string. That way both the grouping and the membership are checked in a single equality: Domain Controllers holds DC01, and Servers/Workstations holds FS01 and WS01.

Next I take the first computer under the "DC" group, expand it, and collect its child texts, expecting CORP\alice among them. I use Contains rather than an exact list for the accounts, since the controller may list built-ins whose exact set I'd rather not tie the test to. The handler closes the dialog itself, so ShowDialog returns. The test-side fake directory probably already supplies CORP, DC01, FS01, WS01 and alice. If it doesn't, that data has to be added alongside this test.